The game-mode ruleset interface has an unclear name, `Cun`. Three global aliases point at it (`GameModeRuleset`, `RuleSet`, `IGameModeRuleset`), and different files use different ones. Readers can't easily tell these are all the same type. I want every use to agree on one readable interface name, with the extra aliases gone, and no change in behaviour.

Right now `GameModeManager.GameModeRuleset` and `IGameMode.gameModeTemplateRuleset` are typed as `Cun`. Callers declare locals as `Cun`, `GameModeRuleset` or `IGameModeRuleset`, all through the global using lines. In the fanfare screen, `InternalStart`, `StartFanfare` and the reward-gathering method store the ruleset as `GameModeRuleset` and then read `hasRewards` and `fanfareMode`. I could simply pick one alias and keep the others. Renaming the interface itself to `IGameModeRuleset` is cleaner, because it puts the name on the declaration and the `I` prefix says it is an interface. It also lets me delete the `RuleSet` and `GameModeRuleset` aliases so they can't creep back.

Deleting those aliases breaks every file that still names them. That covers the fanfare screen, the combat tooltips, tier progression, the challenge screen, quick match, the social queue item, doc `cref`s in `GameModeProvider`, and probably more, so every use needs to change. A full compile is the real check. Nothing runs differently, so a smoke test of the fanfare flow should show it still reads `hasRewards` and `fanfareMode` and still logs an error when no ruleset is available.